The data-logger model class no longer builds. The date, time, output-calculation and connection-type enumerations it uses have had their members renamed, and the class still refers to the old names. It needs to use the current names throughout. Its behaviour must stay the same: the formats it stores, reads back, exports and outputs, the export header, the zero reading sent during sensor upload, and when network addressing is switched on. Its doc comments also name the old members and should be brought in line, so anyone reading the class sees the same vocabulary as the enumerations.

Several paths in this class pin date and time formats explicitly. convertDataFileRecordToDataArray reads stored records with a fixed date and time default. convertDataFileRecordForExport swaps the stored date format for a comma-separated export variant. convertMessageToDataArrayForStorage always writes one fixed date layout and one fixed time layout. convertMessageToDataArrayForOutput fixes only the date and keeps the logger's current time format. The export header drops the time column for one special date format. The sensor upload sends a zero reading of 0.0 for one output-calculation type. Network enabling runs only for one connection type. Every one of these names an enum member that no longer exists, so the class fails to compile.

The cause is the renaming of DateFormat.Type, TimeFormat.Type, OutputCalculation.Type and ConnectionType. The sibling model classes and the single-channel array factory are being moved to the same vocabulary. In the factory the storage parsing switches on DATE_FORMAT_JULIAN, DATE_FORMAT_MMDD, HOUR_MINUTE and HOUR_DOT_MINUTE. It also skips the time field when the output date format is YEAR_RELATIVE_AT_24_HRS. My constants have to match those exactly, or the storage records I build will not parse back the way they were written.

So I map each old member onto its current counterpart. YYYMMDD1 becomes DATE_FORMAT_MMDD and YYYMMDD2 becomes YEAR_SEPARATOR_MONTH_SEPARATOR_DAY. YYYY_DDD becomes DATE_FORMAT_JULIAN and YYYY_MM_DD becomes YEAR_DASH_MONTH_DASH_DAY. NA becomes YEAR_RELATIVE_AT_24_HRS. On the time side, HH_MM_SS becomes STANDARD_TIME and NN_NN_NN becomes HOUR_MINUTE. RESISTANCE becomes DIGITS_ONLY, and ConnectionType.DIRECT becomes SERIAL_PORT_CONNECTION. Another approach the code suggests is to keep the old names as extra members or aliases on the enumerations. I reject that: each value would then have two names, and the other models are already switching, so one spelling everywhere is cleaner. I also rewrite the doc comments that name the old members, so the summaries keep describing the code.

Some of these pairings are not obvious from the names alone. The inline comment still speaks of "Resistance output", and the network check is still described as "direct connections". I will re-read the enumeration definitions to confirm that DIGITS_ONLY and SERIAL_PORT_CONNECTION really are the members those comments mean. If they are not, the zero reading and the network enable would silently change behaviour. Where a comment no longer fits the member, the comment or the mapping needs correcting rather than being left to disagree.

The export path needs care. If a caller passes DATE_FORMAT_MMDD, it is switched to YEAR_SEPARATOR_MONTH_SEPARATOR_DAY; any other format passes through unchanged. The two must stay distinct members, or the swap becomes a no-op. The header check must use the same special member the factory uses to omit the time field. Otherwise the header and the rows disagree by one column. The remaining renamed usages elsewhere in the project still need a look so that nothing references the old names.

A test should build a storage record from a logger message and check that the date is in the Julian layout and the time in the hour-minute layout. It should read that record back with the data-file defaults. It should export with DATE_FORMAT_MMDD and confirm the comma-separated form is produced. It should build the header with YEAR_RELATIVE_AT_24_HRS and confirm there is no time column, while other formats keep one. It should check that the upload sends 0.0 for DIGITS_ONLY and the configured zero otherwise, and that NetworkEnableCmd is sent only for SERIAL_PORT_CONNECTION with addressing enabled.